Nothing checks the escape level's countdown. The player should survive the first 13 seconds of level 45 and die once the time runs out. A level-50 player should get three seconds less, and other levels have no timer. This needs a regression test so the rule cannot break unnoticed.

This test class already drives levels through GameDriver: it loads a small level from LevelText and advances it frame by frame with PlayLevel, counting 30 frames per second. The level 45 timer and its scaling by player level probably live in level or stats code. No test pins them down, so a change to either could slip through. The test loads a tiny floor level as level 45. It plays 13 seconds and expects the player alive, then one more second and expects the player dead. That brackets the deadline without depending on an exact frame.

The timer reads the static PlayerStatHolder.PlayerStatistics. So I reset it to a fresh PlayerStats first, so that state from other tests cannot leak in. Then I set PlayerLevel to 50 and expect death after 11 seconds. Last, I load the same layout as level 44 and play 15 seconds. That is past every deadline, and the player must still be alive, which shows the timer is tied to the escape level alone.